The load combination example still uses the old abbreviated category names `LoadCaseCombinationCategory.ULS` and `SLS`. The enum's members now have full descriptive names, so the example no longer compiles. Update it so it builds and shows users the current names for ultimate and serviceability limit state combinations.

The example builds two StructuralLoadCombination instances, CO1 and CO2, with categories ULS and SLS. Elsewhere the LoadCaseCombinationCategory enum is being reworked. One validator already refers to AccordingNationalStandard instead of Nationalstandard. Related enums are changing too, such as CurveAlignment.Centre, Load.ImposedCategoryA and Relation.Or. The old short members are probably gone, so the example fails to build.

The fix is to point CO1 at UltimateLimitState and CO2 at ServiceabilityLimitState. Both keep the same meaning, and the ids, names and item arrays stay as they are. I won't add aliases or obsolete members to the enum, because the other call sites are being moved to the new names rather than kept compatible. The other example files still need checking for ULS, SLS or other renamed members. A build of the example project is the main check. If there is a round-trip test for load combinations, it should confirm that each category survives serialisation with the new member names.